On the author editor, binding the form to one autor record and then to another breaks two things. Clicking "Zobrazit" next to the role key then opens the detail dialog once for every record bound so far, not just once. Also, the role key stored on the newly bound record is sometimes lost and replaced when the role list is refreshed, so the combo shows the wrong choice and the record's data changes. Each click should open one dialog for the current record, and binding should never alter the record's role key.

BindExact returns early only when the same model instance is bound again. For a different model it runs through and attaches every handler anew, including the lambda on linkLabelRole_klic_RefResolver.Click. That lambda does not capture anything model-specific; it reads Model when it runs. So after binding N different models there are N identical handlers, each reading the current Model, and one click shows the dialog N times. Since the handler always uses whatever Model is current, one subscription is enough. I keep a private bool on the control, attach the handler only when it is false, and set it to true afterwards. Moving the subscription into the constructor would also work, but keeping it where it sits next to the rest of the role_klic binding is the smaller change. Events that capture textbox-to-model copies still need a look on their own, but I leave them alone here.

The second problem is in the role combo. Setting comboBoxTypedRole_klic.DataSource makes the combo select an item, and that probably raises a selection-changed handler that writes the new value back into Model.role_klic. That overwrites the record's real key before SetValue runs, so SetValue then puts back the wrong value. I save Model.role_klic into a local before assigning DataSource and restore it right after, before calling SetValue.

A test should bind two different models in turn and check that one click on the link opens the dialog once. It should also bind a model whose role_klic is a valid key other than the first item and check that the key is still the same after binding and that the combo shows it. A null role_klic should stay null.